In step 3 of 派单, the studio step, the recommended and favourite studio lists do not work well. Switching to the favourites tab does not load the user's current favourites. Clicking a studio in either list does not make it the order's studio. Adding or removing a favourite from these lists does nothing, and opening a studio's page from them does not work with the studio items the lists now hold. Users should be able to browse both lists, pick a studio, manage favourites and open a studio's page without leaving the order window.

Right now SelectStudioIndexCommand only sets StudioPanelIndex, so moving to the favourites panel shows whatever was loaded before, or nothing. CollectStudioCommand and RemoveStudioCommand are declared as properties, but I need to check whether anything assigns them. If nothing does, the buttons bound to them are dead. OpenStudioCommand expects a StudioSimpleInfo, while the recommended and favourite lists probably bind Studio items. The command parameter then does not match the command's type, and opening a studio from a row fails.

My plan is to keep StudioPanelIndex as the single switch and, when the index becomes 2, call GetFavoriteStudio so the favourites are always fresh. I'll add one command that copies a Studio's Id and Name into StudioId and StudioName. Those are the same fields the CreateOrder constructor fills when an order starts from a studio's page, so the rest of the flow needs no change. Collect and remove will call PhotoStudioService.CollectStudio and PhotoStudioService.RemoveStudio off the UI thread, then reload favourites in a continuation. For opening a page, I'll keep OpenStudio as it is and convert the Studio into a StudioSimpleInfo at the command, passing null through unchanged. That is less churn than changing OpenStudio's signature and its other callers.

Some edge cases need care. The continuation refreshes favourites whether or not the service call succeeded, and it shows no error. GetFavoriteStudio will run on a worker thread there, so I need to check that it updates its collection safely. The select, collect and remove handlers dereference their argument, so a null parameter would throw. The XAML bindings for the lists must switch to Studio and to the new select command. Tests should pin down four things: index 2 triggers a favourites load and other indexes don't, selecting fills StudioId and StudioName, collect and remove both lead to a reload, and opening a studio maps Id and Name across.